The test helper for device files can only read files from the SD card's shared location. Work-setting files such as User12 hold one record per vehicle group, and User17 is built from the copy already installed. Tests need to check per-group SD copies and to seed a pre-installed local file.

The device-file test helper already gives tests the SD card bytes of a user file, and it can wait for writes that the code starts without awaiting. Two cases are not covered. First, a file that holds one record per vehicle group lands under sd\GROUP0n, so a test cannot read group 2's copy. Second, the User17 write reads the file already in local\GROUP01 to keep its block titles before it rewrites it, so a test has to place that file first. I am adding an overload of Read that takes a group number and builds the path from "GROUP0" plus the number. That only works for single-digit groups, which is probably enough for the tests.

I am also adding an Install method. It creates local\GROUP01 and writes the bytes there. I keep both methods in this helper rather than building paths by hand in each test, so the folder layout is known in one place only. The new work-setting test uses both: it installs a User17 file with "Blk1" at offset 3010, and it can read the per-group judgement file for group 2.